When a setting in an errors description file leaves out the resourceName on its Title or Description, or leaves it blank, the generator throws a null-reference exception. It should report a normal error for that setting and carry on. The same crash can happen with resourceType when no default resource type is given. Authors need the usual error message that points at the setting, not a stack trace. Separately, the setting type for severity values is named Enum even though it only accepts the six severity names. It should be named Severity so its meaning is clear.

Right now the setting parser calls GetAttributeValue for the title and description resourceName and resourceType and calls Trim on each result directly. The comment already admits the problem: GetAttributeValue returns null after it reports an error, so a missing or blank resourceName turns into a NullReferenceException instead of a reported error. resourceType falls back to defaultResourceType, but that comes from an optional root attribute and can itself be null. So resourceType can hit the same crash. I'm switching all four calls to null-conditional Trim so each value just stays null. The error has already been reported by then, and hasErrors is set through the wrapped callback. I could make GetAttributeValue return an empty string instead, but other callers probably depend on null meaning "reported". Keeping the null and letting the code after it skip null values touches less. I still need to confirm that every later use of these four variables, past the isDefaultValue check, either tolerates null or is skipped.

The Enum member of SettingType only ever accepts DO_NOT_SHOW, INFO, HINT and the other severity names, checked in IsValid, while the isDefaultValue switch lets any Enum default through. Severity is the honest name for it. Renaming the member means updating the enum declaration and every reference, and probably the place where the type attribute is parsed into SettingType. If the XML type string maps onto member names, existing description files using the old spelling also need a look. The comments in both spots get the new wording too.

Tests should pin down three things. A setting with no resourceName on its Title produces a reported error and a failed run rather than an exception. The same holds when there is no defaultResourceType. A valid Bool setting, like the ShowForLocals one in the shared test input, still generates its accessor.